The code that copies a finished render target into a standalone texture goes through a pointless intermediate variable that just re-holds renderTarget. This adds noise and makes it less obvious which object is read and then disposed. Part of a wider readability cleanup; behaviour must not change.

Right now the method sets the render target back to null and assigns renderTarget to a local called temp. It builds a new Texture2D sized from temp's Width and Height, reads temp's pixels into a Color array and writes them into the new texture, then disposes renderTarget. Since temp and renderTarget are the same object, the alias adds nothing. It also hides the fact that the object being read is the same one being disposed afterward. I'll drop temp and use renderTarget directly. The order stays the same: read before dispose.

I'm not introducing a shared helper for this copy-and-dispose pattern, although similar code probably exists elsewhere. For now I want to keep this a pure rename-level cleanup. The same alias pattern probably appears in other places that snapshot a render target, so those are worth a look. There's no new edge case. A test should confirm the returned texture keeps the render target's dimensions and pixel data after disposal.